The chart series renderers in the Charting namespace refer to ChartCore, ChartData and ChartRendering.Shapes through one-letter using aliases such as k, u and ac. A reader of LineChartSeries meets k.ChartSeries or u.LineDrawCommand and has to scroll up to learn what those letters mean, and the same letter may not mean the same thing in every file. The wanted outcome is that these types are written with their real namespace names, so the code reads plainly and searches for the types find every use. Behaviour must not change.

Right now LineChartSeries declares two aliases at the top, k for ChartCore and u for ChartRendering.Shapes, and every reference goes through them: the constructor takes a k.ChartLayer, DrawLine casts the series style to k.BorderStyle2 and draws a u.LineDrawCommand, and CreateLegendItems passes k.ValueAxisScale.Line. Nothing is wrong at run time. The cost is in reading and searching, because a search for ChartCore.ChartSeries skips these uses. The Kagi, Renko and LineXY3D renderers use the same aliases, and some also use ac for ChartData, so the cleanup has to happen in all of them together.

One option would be ordinary using directives for ChartCore and ChartRendering.Shapes with bare type names. I'd rather write the full namespace prefix at each use. Names like BorderStyle2, LineDrawCommand and ValueAxisScale might also exist in DataDynamics.ActiveReports.Chart.Graphics, which these files already import, and a bare name could become ambiguous or silently bind to a different type. That still needs a check, but the qualified form removes the question. It also keeps each file's text close to what it was: the same lines, only longer type names.

The logic stays exactly as it is. DrawLine still returns early when the style is not a BorderStyle2, when Border is null, when there are fewer than two points, or when Edge.Weight is zero. Otherwise it draws the whole path as one polyline. A test needs to show only that the project builds and that line, Kagi, Renko and XY renderers draw and produce legend items as before. A quick grep afterwards for leftover "k.", "u." and "ac." prefixes in these files is worth doing.